The web reader no longer builds against the updated core OLAP library because several enum members it uses have been renamed or dropped. The date member picker still needs to show its custom filter for multi-member selections while single-member pickers keep a plain list.

The date member selection component sets ShowCustomFilter by checking whether the settings' SelectionMode equals SelectionMode.FilterExpression. The core selection enum now appears to use Single and Multiple, so that comparison, and the Inclusive mode passed by the report filter pickers, no longer resolve. I'm mapping FilterExpression to Multiple because the custom filter only makes sense when the user picks more than one date. I'm deliberately not adding a separate filter-expression flag to SelectMembersSettings; the mode alone should decide this. The related-member and part pickers become Single, so they won't get the filter.

Other code has to follow the same upgrade. The CSS helpers need the new formatting enum names (Inherit, Regular, Center, SingleAccounting, DoubleAccounting). The variable-selection expression helpers need casts to the concrete variable dimension types, and some unused usings go. A test should confirm that ShowCustomFilter is true for Multiple and false for Single, and that the as-of-date flag is unaffected.